The sector keeps wandering heroes in the same per-sector list as cast-away heroes, but the list's name says it holds only cast-aways, and the only note on wanderers sits on the recruit method. Anyone reading the class is misled about what the list contains. It should be clear at the list itself that both cast-aways and not-yet-recruited wanderers wait there. Behaviour must stay the same.

The sector holds a non-serialized list, `castAwayHeroes`. `AddToCastAwayHeroes` appends a hero if it is not already present, `RemoveFromCastAwayHeroes` drops one, and `RecruitWanderingHero` also removes from that same list. Its summary only says a recruited wanderer leaves the sector. So the list really holds every hero outside the group who is waiting in the sector, cast-away or wanderer, and the name hides that. I'll rename the field to `waitingHeroes` and move the explanation onto it: cast-aways, and wanderers until they are recruited. That makes the comment on `RecruitWanderingHero` redundant, so I'll drop it.

I'm leaving the public method names alone. They describe what the caller is doing, and renaming them would ripple into callers for no gain. Nothing else changes: the field stays private, readonly and `[NonSerialized]`, so no saved data is affected. The duplicate guard on add and the plain removes stay as they are. A test only needs to confirm that adding a hero twice, then removing or recruiting it, behaves exactly as before.